This list-view control, which handles row hit-testing, drag and click selection, modifier keys, scrolling and sizing, still refers to its element, point, size, callback and service types through opaque short names. Other parts of the project already use the descriptive names for these same types. The file should use those names too, so that what each signature and local handles can be read at a glance. Selection, dragging, the drag threshold, the modifier-key check, row-relative coordinates and host sizing must all behave exactly as they do now.

The control works with the same few things everywhere. Each row item is typed as tQX.VQp. Mouse positions and scroll offsets are Vxq4.vxqL, the host size is cxuS.UxuM, and the guarded callbacks passed to RUk.lUN.HTWS are ugr.Og1<bool>. Item ids come from kCP7(), and keyboard state is read through nvU.jvX.Nv3v().yCtE(). None of these names says what it holds. A reader has to jump elsewhere to learn that kCP7 is the item's id, or that LWMP is the zero vector passed to ksDN.

Neighbouring code already refers to these types by descriptive names. One file now types its selection predicate and tree walk as tQX.ElementBase, uses GetParent(), and reads assets through AppRuntime.AppHost.Assets. Another uses h2J.VariableEventArgs and global::Geometry.Vector2D. So I mean to bring this file in line: tQX.ElementBase for items and GetId() for ids. I'll use global::Geometry.Vector2D for locations, with Vector2D.Zero in place of LWMP. Host sizes become global::Quaratia.SizeD, ugr.Callback<bool> replaces Og1<bool>, and AppRuntime.AppHost.Services stands in for the Nv3v() chain in IsModifierKeyDown.

The code offers another route. One of the other files keeps its old spellings and adds using aliases such as vxqL = global::Geometry.Vector2D. That would build with almost no edits, but the opaque names would stay in every signature here, and removing them is the whole point. So I'll write the real names in place. I'll keep the global:: prefix on Geometry and Quaratia. This code lives in namespace fQd and already uses Quaratia.Platform and Quaratia.Constants, so an unqualified name could bind to something nearer. The prefix rules that out at no cost.

Behaviour must not move. ToNodeLocation still returns the X unchanged and Y minus node.Y, so Y 130 on a row at 104 still gives 26. IsModifierKeyDown still returns true when Control or Shift is down. The drag check on mouse move still needs a Left button, RsD1 differing from the current location, and zVo set. The follow-up branch still runs only while exQj.dxQC.xmrq(location, YV8) is under 8d. These all rely on the new vector type having the same equality and X/Y members, which I expect, since the type is probably the same one under a clearer name. Host sizing still uses the larger of host width and VC2s(), and the height is still clamped against the content height. The visible-row loop in the layout pass and its stale/added bookkeeping are untouched apart from the element type.

Some spots elsewhere still need a look. In the selection-panel file, CanSelectNode now walks up with GetParent() but still compares against root.kCP7(). I need to confirm kCP7 still exists on the element type, or rename that call too. The partial class that holds qHh, qHM and e9N has to take the same parameter types as this file, or the calls from the mouse handlers won't line up. Any other caller of F91, y9g, UC2H, zCPs and ksDN that still spells the old type names should be swept as well.

Testing is mostly a build. On top of that I want behavioural checks. A press and small move under the 8-unit threshold should stay in the click path, while a larger move with zVo set should start a drag. Control-click and Shift-click should still take the modifier branches, and a right click should still set the start point without toggling. ToNodeLocation should give 26 for the 130/104 case. The scroll pass starting from a zero offset should add and remove row views exactly as before.